In the login screen script, the three server callbacks (regular login, guest login, and the skip-to-guest flow) each parse the authentication reply into a local variable called `emp`. The name says nothing about what it holds, it reads like a leftover from unrelated code, and it does not match the registration screen, which already calls the same parsed reply `authResponse`. I want the name used consistently and the comment that mentions it updated, so the login code is easier to follow and review. How login, guest login and skip behave must not change at all.

Today each of the three login callbacks follows the same pattern. When the service answered, the code calls JsonMapper.ToObject<AuthenticationResponse> on the response and stores the result in a local named `emp`. It then branches on `emp.Success`. On failure it shows a message box. For the normal login that box uses `emp.Message`. For the skip flow it uses the SkipFailed id. For guest login the failure branch drops the rejected guest token. On success the callbacks copy `emp.UserId` and `emp.UserName` into GameHelper.Singleton and call LoadIntroScene with `emp.Retention`. The normal login and skip flows also store `emp.Token` under "Authorization". Skip additionally stores it under "GuestToken". The two guest paths then show the RegisteredAsGuest box with `emp.UserName` as its argument.

Nothing here is broken. The problem is readability. `emp` is an unclear name for an authentication reply. A comment in the first callback even explains that "emp.Success carries the login result", which is a sign the name needs explaining. The registration script already names the same object `authResponse`. The same cleanup pass also renames the confusing MessageBoxOKResponse/MessageBoxOKResponse2 handlers in Register and MyProfile, drops an unused WWWForm in Rest, and removes a redundant cast in RetentionDisplayer. Using `authResponse` in all three login callbacks brings this file in line with that work.

I'm keeping this a pure rename of the local, not pulling the repeated "store ids, load intro scene" block into a shared helper. The three success branches differ in small ways. Login sets IsRegistered to true, while the guest and skip paths set it false. Only skip writes GuestToken. The guest paths show the greeting box after the scene switch. A helper would need flags for all of that and would make a cosmetic change risky. A rename is mechanical and easy to verify, so behaviour stays unchanged by construction.

A few details need care. Every use of `emp` in each method must change, or the file will not compile, and the comment that mentions it should change too. That includes the `new string[] { ... }` argument to MessageBoxController.Show. That array is built when Show is called, outside the OK-button lambda, so renaming does not change what gets captured. I should also check that the Login class has no field or property already called `authResponse`, because a local with that name would hide it. The three locals live in separate methods, so they cannot clash with each other. The ordering the comments describe must stay as it is: the Authorization token is written before the scene switch, and LoadIntroScene is called before the greeting box opens.

Outside these three methods nothing else depends on the name, because it is a local. The only other thing to check is that no other `emp` identifier in the file is a different variable that I would rename by mistake during search-and-replace. The other files in this cleanup are separate renames and dead-code removals. I will handle them on their own terms and confirm that every reference to the renamed Register and MyProfile handlers is updated.

Since behaviour must not change, a test should confirm the existing outcomes rather than anything new. I would check these cases:
- A successful normal login stores the token under "Authorization", sets IsRegistered to true, and copies UserId and UserName.
- A failed login shows the server's Message.
- A successful skip writes the same token under both "Authorization" and "GuestToken" and sets IsRegistered to false.
- The RegisteredAsGuest box receives the returned UserName as its argument.

If the project has no tests for these callbacks, a clean compile plus a manual run of each flow is the practical check.